The ship cooldown reply and the keyword helper have small bits of clutter that make them harder to read. The cooldown message casts the context user to a guild user again rather than reusing the user the command already has. ContainAny carries a flag that never changes. I want both tidied with no change in behaviour.

When a user ships again within the cooldown, the bot replies with a random line from replys and the remaining seconds. It computes these from Environment.TickCount minus Shipper looked up with context.User as IGuildUser. The surrounding command probably already has a local `user` holding that same guild user and uses it as the Shipper key elsewhere. So I look the value up through `user`, which keeps the key consistent with the one used when the timestamp is stored. It also avoids a second cast that could give a different key if the two ever drift apart. The integer-division countdown and the message text stay as they are. I should confirm that `user` is in scope at this point and is the same cast.

In ContainAny, the local `a` is set to false and never changed. The loop returns true as soon as text.ToLower() contains any entry, so the fall-through result is always false. Returning false directly says that plainly. An empty txt array still gives false. A quick check should confirm that a matching keyword gives true, no match gives false, and the cooldown reply still shows the same seconds.